The sub-account reply message treats ResponseCode's Ok value as the field default, while the shared response-code enum now probably uses Unknown as its default, as the other messages built on it do. As a result, a reply carrying Ok is probably left off the wire and read back as Unknown, while Unknown is written out needlessly. Hashing and merging follow the same wrong default. This message should treat Unknown as the default, like the other messages, so that an Ok reply survives a round trip and hashing, sizing and merging stay consistent.

Today this message compares ResponseCode against ResponseCodeProtoEnum.Ok in four places. GetHashCode leaves Ok out of the hash. WriteTo skips writing the varint field under tag 8 when the value is Ok. CalculateSize leaves out the tag byte and enum size for Ok. MergeFrom copies the other message's code only when it is not Ok. The other messages now compare their response codes against ResponseCodeProtoEnum.Unknown, where they used ResponseCodeOk or ResponseCodeProtoEnum_UNKNOWN before. So Unknown is probably now the enum's zero/default member. A reader that finds no field 1 gets that default back. Skipping Ok on write would then turn a successful reply into Unknown on the receiving side.

The fix is to compare against Unknown in all four places and to update the comments, including the MergeFrom note that a merge can never reset the code to the default. I want all four to change together. WriteTo and CalculateSize must agree, or the computed size will not match the bytes written, and the other files' comments stress the same point. I will not special-case Ok or drop the default test. That would break the usual proto3 rule that default values are omitted, and it would break the match with the sibling messages. I still need to check that the ResponseCode property starts out as Unknown, and that no caller relies on an unset code reading as Ok.

A test should pin these things down. A message with ResponseCode Ok round-trips as Ok. A message with only Unknown and an empty Message has a CalculateSize of 0 and writes no bytes. CalculateSize matches the length WriteTo produces for a non-default code. A MergeFrom whose source has Unknown leaves an existing Ok in place. Two default instances hash equally.